Singletons are reached in two different ways across the gameplay scripts. Match, AudioManager, GameResources and ComboTexts are fetched through the long generic base form, SingletonBehaviour<Match>.Instance and similar, while ConfigData is already read as ConfigData.Instance. The long form makes lines such as the PlaySoundWithSource calls hard to read. I'd like every singleton access written the short way, Type.Instance, throughout the player controller, power-up, bullet and loot code and the other scripts that use the long form. Behaviour must stay exactly the same: this is a readability and consistency cleanup only.

PlayerController reaches three singletons through the generic base type. The constructor takes two managed audio sources from SingletonBehaviour<AudioManager>.Instance. The private player property returns SingletonBehaviour<Match>.Instance.player. Deinit hands both sources back. The update path sets the draw-sound volume and plays the dash clip. The path-start code checks SingletonBehaviour<Match>.Instance.matchStats.numWave against ConfigData.Instance.data.tooCloseAlertMaxWave and plays the slow-time and draw-path clips. The path-end code plays the speed-up clip. Every clip comes from SingletonBehaviour<GameResources>.Instance.GetAudioClip. In that same tooCloseAlert condition, ConfigData is already read as ConfigData.Instance, so one expression mixes both styles.

This is a cleanup, not a bug fix. Match, AudioManager and GameResources are probably declared as subclasses of SingletonBehaviour of themselves. If so, the static Instance is inherited, and Match.Instance names exactly the same member as SingletonBehaviour<Match>.Instance, because C# resolves a static member of a generic base through the derived type. Before I rely on that, I need to check each class declaration. If any of these types is not a SingletonBehaviour subclass, or if it hides Instance with its own member, the short form would not compile or would mean something else. I'll confirm the same for ComboTexts, which the loot code uses.

I considered two alternatives. One is caching each singleton in a field on the controller. The other is a local shorthand property like the existing player getter. Both add state or indirection and would behave differently if an instance were replaced between scenes. A field could keep a stale reference, whereas reading Instance each time keeps the current lookup. Writing Type.Instance directly is the smallest edit, reads naturally, and matches how ConfigData is already used. So I'll do a mechanical rename at every call site and leave arguments, volumes and pitch values untouched. The calls keep their exact values, such as the 0.25f dash volume, the 0.15f draw-volume scale, and the looping flag on the draw-path source. The continuation lines of the PlaySoundWithSource calls keep their current indentation; I'm not reformatting here.

Because Instance is the same member, any side effects of the getter stay as they are. That includes lazily creating the object, or returning null after the object has been destroyed during teardown. Deinit still calls AudioManager.Instance when it returns the sources, so whatever happens when AudioManager is gone during shutdown is unchanged. That includes the null checks on pathAudioSource and slowTimeAudioSource.

The same rename belongs everywhere the long form appears: PowerUpFactory, Bullet, LootStage, PlayerPowerUpsController, Loot and any other script that uses it. Otherwise the two styles keep coexisting. Afterwards a project-wide search for "SingletonBehaviour<" should turn up only the base class itself and the class declarations that derive from it, with no .Instance reads through it. I also need to leave the comments alone. For example, the note in Bullet that the Match singleton must exist before any bullet is made stays true.

Testing is mostly about showing that nothing changed. The project must compile cleanly, which is the real proof that every short name resolves. Then a play session should exercise the affected paths. I'd draw a path in an early wave to hit the too-close alert and the draw sound. Then I'd trigger the slow-time power-up and release early and late, because the speed-up sound only plays after 0.25 seconds. After that I'd dash with dashImmediately set and collect loot. A test could also assert that Match.Instance and SingletonBehaviour<Match>.Instance return the same object, and likewise for each singleton type.